The F&B sales-by-bill report entity fails when a bill has no value for gross sales, discounts or promotions. These metrics are stored as nullable decimals but exposed as plain decimal properties. Reading MetricGrossSales, MetricDiscounts or MetricPromotions on a row where the stored value is null throws instead of returning a number. That breaks report generation for bills with missing metrics. Reading any of these three properties should never throw. A missing value should read as zero, so the report renders and totals still add up.

Each of the three metrics is registered through EntityMetadata.Register with a Decimal? type, but the public properties MetricGrossSales, MetricDiscounts and MetricPromotions are typed decimal. Their getters cast the result of GetValue straight to decimal. GetValue probably returns an object. When the stored value is null, the unboxing cast to a non-nullable decimal throws a NullReferenceException. Since the fields are registered with isRequired: false and defaultValueProvider: null, null is probably a normal state for rows with no sales or no discounts, not an exceptional one.

I could retype the properties as decimal? to match the registration. That would push null handling onto every caller that sums or formats these values, and it changes the public surface. The report wants zero for a missing metric, so I keep the decimal signature. In each getter I cast the boxed value to decimal?, which unboxes null cleanly, and then call GetValueOrDefault to turn null into zero. The setters already box a decimal into a Decimal? slot, so they stay as they are. I'll update the doc comment on MetricGrossSales so it stops saying the getter casts straight to decimal. I should also check the rest of the class for other decimal properties registered as Decimal? that cast directly. The three here are the ones I'm fixing now.

The edge cases are null, which should read as 0, and a real stored value, including negative discounts, which must come back unchanged. A test should build a Report_FnBSalesByBill with each metric unset or explicitly null and assert that each getter returns 0m without throwing. It should also set a non-zero value and confirm the round trip. Whether the setters mark the properties as tracked changes is not something this touches.